The shutdown countdown dialog that appears after a backup finishes offers a "Shut down now" button next to Cancel. A single click on it turns off the computer at once, with no countdown left to change one's mind. The dialog should only let the user cancel the pending shutdown. If nobody cancels, the countdown should run out and shut down as it does today. The dialog's description should say the same.

Today FrmShutdownComputer builds two buttons under the message label: btnShutdownNow, sized 110 by 24 at (172, 70) and wired to btnShutdownNow_Click, which calls ShutdownComputer directly, and btnCancel, which is also the form's CancelButton. The tmrCountdown timer drives UpdateCountdown. That path probably ends in ShutdownComputer too, so the immediate button is only a shortcut around the countdown. I could keep the button hidden or disabled, but that leaves dead wiring and a control that tests or later code could still reach by name. So I am taking the button out completely: its field, its construction and layout block, its Controls.Add call, and the click handler in the code-behind. The class summary then says only that the user can cancel.

Cancel stays as the CancelButton and keeps its handler. The countdown timer is untouched, and ClientSize stays at 380 by 106. btnCancel's own location is set in a block I am not touching. Its placement beside the now-empty spot at (172, 70) still needs a look, to make sure the dialog does not look lopsided. I also need to search for any remaining references to btnShutdownNow or btnShutdownNow_Click, for example tests that look controls up by name, because those would now fail. A test should pin down that the form has no shutdown-now control and that clicking Cancel still stops the countdown without shutting down.